The arsenal's equip and buy buttons send their requests to the lobby through the client's LobbyNet, but no test follows either request out to the lobby and back. We check the item states the arsenal shows for a fixed profile, not what happens when the lobby answers. A broken equip or purchase could still pass everything. I want tests that confirm three things: an equip the lobby accepts ends up in the loadout before the caller is told, a bought item and the new currency show up after a successful purchase, and a refused purchase changes nothing.

Today the arsenal tests build the main menu against a fake lobby and seed it with the Player fixture. Account 1 owns a set of possessions, and the tests assert the state the arsenal reports for each weapon. The user actions themselves go through LobbyNet. ArsenalController.RequestEquip calls net.RequestEquip, and RequestPurchaise calls net.RequestPurchase. Neither call is tested against what the lobby sends back. I want two tests that drive LobbyNet directly, the way those controller methods do, and use LobbyPeer as the lobby. That keeps the menu UI out of it while still covering the real request and reply path.

For equip, I take ak47's possession from the arsenal and call RequestEquip with its PossessionId, the current loadout's Id and its Slot. The completion callback sets a flag. The lobby should receive a C2L.Equip carrying possession 5, loadout 1 and EquipmentSlot.PrimaryWeapon. Those values come from the fixture, so the assertion also checks that the controller's inputs are the right ones. The lobby then replies with an EquipResult marked Success and equippedId 1. After the callback runs, the arsenal should call ak47 equipped, and net.Users.equipped row 1 should point at possession 5. The order is the point of the test. The comment says onComplete is what lets the arsenal refresh, so the equipped table has to be updated before onComplete fires.

Purchase involves one more exchange. I look up m4's CraftRecipe.PriceId, and the lobby should see a C2L.Purchase with price 9 and amount 1. It replies with a successful BuyBundleResult. After that, the client should ask for its profile with C2L.GetProfile, and onSuccess should wait until that profile has arrived. I answer with the fixture profile, changed so possession 1 holds 500 currency and a new possession 6 holds item 9. The outcome should be "bought", SoftCurrency should be 500, and m4 should read Bought. If onSuccess fired before the profile arrived, the arsenal would refresh from stale tables. The same test then covers a refusal. A Failure reply to a second purchase, this time for ak47's price, should call only onError, and the currency should stay at 500. I don't answer any GetProfile for that case, so a refusal that asked for the profile anyway would surface as a stray message rather than as a changed table.

The fixture needs one change. The Player account row should carry avatarUrl:"". The Account type has an avatarUrl field, and the name-change test elsewhere fills it in the same way. The profile I send back is built from this fixture, so it probably has to serialize completely, and an empty string is the honest value here. The test file also needs the Common.Lobby.Protocol using, for EquipmentSlot and the C2L/L2C message types.

The shared sign-in helper also needs a look. After authorization, the login goes on to send C2L.GetServerTime. If nothing consumes it, the first Receive in a new test would probably find that message instead of the Equip or Purchase it expects. The helper should receive GetServerTime and leave it unanswered. That keeps every test's first lobby message deterministic.

Edge cases are limited. The equip reply's equippedId has to match the equipped row that the test reads the possession from. The purchase test relies on RunUntil to pump the client until a callback fires, so a callback that never fires would make the test hang or time out rather than assert. I accept that, because the same pattern is used elsewhere.